In `Parse`, the local that holds the decoded event type is misspelled as `evenType`. That reads like "even" in the parity sense and misleads anyone skimming the dispatch logic. The name should say what the value is: the event type. Behaviour must not change.

`Parse` reads the first two bytes of the incoming buffer as a big-endian Int16 through `IPAddress.NetworkToHostOrder` and casts the result to ulong. It looks that value up in `OnMessages`, calls the matching handler with the full data, and otherwise reports an `UnknownEventTypeError` through `OnError`. The value is stored in a local named `evenType`, which is a typo for "eventType". The logic is fine. The name just invites confusion with parity, especially right next to a comment about byte order.

The variable is local to the method, so the rename touches only its declaration and its three uses: the `ContainsKey` check, the handler indexer and the error constructor. Nothing outside the method depends on it. I'm deliberately not touching the conversion itself. That includes how a negative Int16 sign-extends when cast to ulong, because that would be a behaviour change and out of scope here. Existing tests for known and unknown event types should pass unchanged, and no new test is needed.